The fallback police patrol in a search has three faults. If a new incident moves the search centre while the fallback cruiser is still driving in, the cruiser keeps heading to the old spot, so the search at the new centre has no patrol coming. When the cruiser arrives, the officers are told to wander before they have left the car. And when the cruiser or officer model fails to load, the model requests are never released. The patrol should follow the current search and behave believably, and unused models should not be left loaded.

A search that is already active can be refreshed. The refresh removes the old incident and blips and keeps the fallback flags, so a patrol that is already sent is not sent again. Nothing redirects that patrol, though. Its driver keeps the DriveTo task aimed at the old SearchCenter. The fix goes in the refresh branch. If _fallbackArrived is false and _fallbackCruiser still exists and has a driver, I give the driver a new DriveTo to the new SearchCenter, using the same kind of driving task. I could respawn the cruiser or reset the flags instead, but that would break the "not sent twice" rule the comment states. I'll update that comment to cover the redirect. A null or missing driver, or a cruiser that has already arrived, means no redirect.

On arrival, the code calls ClearAll, then LeaveVehicle, then WanderAround straight after. The second task replaces the first, so officers can start wandering while still seated. For a cop in a vehicle, I'll build a TaskSequence that leaves the vehicle and then wanders, close it, and call PerformSequence. I wrap it in a using block so the sequence is disposed. A cop on foot gets the plain WanderAround as before.

In the spawn path, the early return when either model is not loaded skips cleanup, so I call MarkAsNoLongerNeeded on both models first. The tests should pin down two things. On arrival, an officer's current task is the sequence with LeaveVehicle and then WanderAround at the search position, and the officers are out of the car after one more tick. A search moved before the cruiser arrives leaves the driver on DriveTo the new blip position.